The app's Language setting should appear as a choice among the app's locales rather than a bare integer. Today a setting typed as an enumeration is not handled when settings are saved to or loaded from the XML file. Its chosen index needs to persist across sessions like any other setting.

The provider's save path switches on SettingsValueTypes and writes a "Value" attribute per type. Int casts setting.Value.Value to int, and Float casts to float. The load path parses value.Value and calls container.TrySetSettingsValue, with Int using int.Parse and CultureInfo.InvariantCulture. SettingsValueTypes.Enumeration has no case in either switch, so Language, now declared as Enumeration with EnumValue set to the locale choices, probably falls to a default path and is not stored or restored correctly.

The stored value of an enumeration is just the selected index. The choices come from EnumValue at registration. So the simplest fix is to let Enumeration fall through to the Int case on both sides, and I don't need a separate format or a new serializer. Existing files that wrote Language as an integer keep parsing the same way. I still need to check that the enumeration's Value.Value is really a boxed int, or the cast fails.

A test should save and reload an Enumeration setting and confirm the index round-trips. It should also check that an old Int-written Language value loads into the Enumeration setting.